The main window's code carries small bits of noise that make it harder to read than it needs to be. A temporary variable is used only to fetch the assembly version. The saved window size and position are cast to double when they are applied. The puzzle-building method stores its result in a local only to return it. I want these tidied so the code reads directly, with no change in behaviour: same title text, same window restore, same generated puzzle.

In the constructor, the executing assembly goes into a local `a`, which is used once to read the version string before it is appended to the title. I can chain the call straight into `_version` and drop the local. In the registry-restore block, each of the four parsed ints goes through a bounds check and is then assigned to Width, Height, Top or Left with an explicit `(double)` cast. Those properties are doubles and int converts to double implicitly, so the casts do nothing. The checks are `n >= 100 && n < 2000` for size and `n >= 0` below the primary screen height or width for position. Each parse stays in its own try/catch, and I leave the checks and the empty catches exactly as they are. At the end of the puzzle-building method, the result of `PuzzleEngine.GenerateOne(p)` is held in `puzzle` only to be returned, so I return the call directly.

I am not restructuring the repeated try/catch blocks into a helper, though the code suggests it. That would alter control flow, and I want this to stay purely cosmetic. None of the edits change semantics: the conversions are the same implicit widening, and evaluation order is unchanged. The `using System.Reflection` that the shortened call relies on already exists, since the local `a` is already declared with the unqualified type `Assembly`. No test changes are needed beyond confirming the title still shows the version and the window restores its saved bounds.